The report entities fail to build because the aggregation helpers refer to aggregation kinds and a rule-editing namespace that this project does not have. The checks for aggregate and time-series types should compile and classify every aggregation kind the project actually defines.

Right now the first range check accepts anything from AggregationType.Count through AggregationType.StandardDeviation. IsTypeTimeSeries accepts AggregationType.Minute through AggregationType.Year. The comment says both checks depend on the declaration order of AggregationType. The enum here probably has no StandardDeviation or Minute member, so neither range compiles. The using for EvneNo.Console.Entities.RuleEditing is also unused and probably points at a namespace that is not in the project. I'll drop that using and move the bounds to the members that do exist: Count to Avg for aggregates, Day to Year for time series.

I'm keeping the range style rather than switching to an explicit set of members, because the comment already documents the order dependency. Before relying on it, I still need to open the enum and confirm that Count comes before Avg, that Day comes before Year, and that the two runs don't overlap. A test should assert that Count and Avg count as aggregates and Day does not, that Day and Year count as time series and Count does not, and that the Count aggregation still produces COUNT(...) in the report SQL.